The login tests never check that the system configuration we ship can reach the database the test script sets up. If the shipped config file and the database drift apart, nothing catches it. I want a test that loads the shipped configuration, connects, and logs in as the seeded planner.

The existing LoginTests cover success and failure paths of login, asserting IsSuccess, ErrorCode and ResultObject. None of them read the shipped configuration. Per the comment I plan to write, configuration/SystemConfiguration.json names the syncplan database that run-tests.sh builds from db/, and it stores the password encrypted. So the real risk is a mismatch in the database name, the credentials or the decryption step, and no current test exercises that path.

I'll add a fact that finds the config through JsonConfigurationReader.GetSystemConfigFullPath using AppDomain.CurrentDomain.BaseDirectory, imports it as SystemConfiguration, and calls SetDecrypt. Then it builds a viewmodel.GanttModel, asserts that SetDatabaseConnection(system.DB).Result is true, and that Login("planner", "planner123") succeeds. I use the real reader instead of a hand-built connection so the test checks the actual file. It probably relies on the config being copied to the output directory, and it needs the SmartGanttConfiguration usings.